The castar shop tab in the inventory has no working bar at its foot. The castar value, its protection time, the help button, the refresh button with its gems icon and the countdown to the next free refresh are not placed on the screen, so a player cannot press Free Refresh. The bar should be laid out where the sell button sits on other tabs. A test should show that a free refresh brings new rows from the server, costs no gems and starts the countdown.

Today the host's layout for InventoryMenu gives every item and shop list the same rect. It places only the empty-list box and the sell bar with its button. The castar shop's own controls get no position: castarShopBg, castarValue, castarProTime, btnHelp, castarBtn, gemsIcon and castarRefresh. On the castar tab, then, there is nothing the test driver can find or click by label. I put them in the sell bar's place at the bottom of the screen. The castar text sits on the left over a background, with the help button next to it. The refresh button sits where the sell button is, with the gems icon inside its left edge and the refresh time in a thin strip under it. The sell bar's placement itself does not change.

For the test, ServerSeed alone is not enough, because castarShop lives on the player object beside "seed". I therefore split out ServerPlayer, which clones the whole player node. ServerSeed becomes a thin view of its "seed" child, so existing callers keep working.

The test opens Castar Shop, snapshots the server's castarShop JSON, clicks Free Refresh and waits until that JSON differs. It then checks that the first row's label, at the row's name position, shows the item name for a0's itemId, which proves the client redrew from the new rows. It also checks that a "Free refresh in " label appears and that totalGems is still 6, so the refresh was really free.